The persistence serializer puts the wrong wire numbers on two `MembershipStatus` values. `REMOVED` goes out as 4 and `CLAN_NOT_FOUND` as 5, but the agreed protocol numbers are the other way round. Any peer that uses the agreed numbering reads a removed member as "clan not found", and the reverse. This breaks clan membership handling between client and server. Both values should be written and read with their agreed numbers, wherever this enum is serialized: on its own and as a field inside a message. All other statuses should keep their current numbers.

Right now `MembershipStatus` is mapped to wire integers by hand, using chains of equality checks. This happens in four places: the standalone writer, the standalone reader, and the write and read paths where the status is a field of a larger message (`tmp25` on write, `statussrc` on read). In every one of them `REMOVED` maps to 4 and `CLAN_NOT_FOUND` maps to 5. `INACTIVE` maps to 3, and the branches before it are unchanged. Each read path decodes with the same pair, so a round trip inside this serializer looks correct. The bug only shows against the agreed numbering, where the two are swapped.

The fix is to swap the pair in all four places, so `REMOVED` is 5 and `CLAN_NOT_FOUND` is 4 on both write and read. I keep the explicit per-value mapping. I don't switch to writing `(int)obj` directly, the way the clan role field does elsewhere. The hand-written chains exist because the wire numbers don't have to follow the order or values of the C# enum members, and a cast would quietly tie the two together again. The same fix is going into the sibling serializers for related enums (ReportType, ClanRoleTO, LookupKeyType, ReqRepType, and another MembershipStatus mapping). So I should make sure every `MembershipStatus` site in this class is covered. Updating only the writers and not the readers would break the round trip.

The unknown-value behaviour stays as it is. Any value not in the chain still ends at `ThrowEnumException` on write and on read. One risk needs a look before shipping. Data that was already persisted with the old numbers will now decode with these two statuses swapped. If such stored data exists, it probably needs a migration or a one-time reinterpretation.

Tests should pin down the exact bytes, not just a round trip. A round trip would pass before the fix and would not catch this bug. Writing `REMOVED` should produce varint 5, and writing `CLAN_NOT_FOUND` should produce 4. Reading 4 should give `CLAN_NOT_FOUND` and reading 5 should give `REMOVED`. Each of these checks should run both for the standalone enum and for the status embedded in its message. A further check should confirm that `INACTIVE` still encodes as 3 and that an out-of-range integer still throws on read.